The public events list has no filter data. The filter screens need to offer the categories, types, tags and venues found among the public events, each with the number of events that have it and sorted by name. This should work the way the film filters do, where genres, countries and venues are counted once per film. Callers also need a simple way to get the current user's own events, either upcoming or past, from the event manager. Without these lists the events screen cannot offer filtering, and the two screens behave differently.

The event manager today offers public events through a method that takes an optional upcoming flag, plus a private-ish path to the user's own events through GetMyEvents. Nothing turns the public events into filter options. The film manager has the same need, and its side is getting a shared helper, CountItems. That helper flattens a value selector per item, drops null or empty strings, de-duplicates per item, groups, orders by key and yields key/count pairs. Since it is internal static on FilmManager, I can reuse it from the event manager instead of writing a second counting routine. Moving it to a neutral place would also work, but that is wider churn for little gain.

I add one method each for categories, types and tags. Each reads DataManager.GetData().PublicEvents, counts with CountItems and maps the result into its own model: PublicEventCategory, PublicEventType or PublicEventTag, each carrying DisplayName and ItemCount. Venues use VenueFilterItem, the same model the film venues use. A public event has a single VenueModel, so the selector wraps its possibly null DisplayName in a one-element array. CountItems filters out empty values, so events without a venue are simply not counted. Each method follows the existing pattern: catch exceptions, call HandleException(ex, true) and return null. I also add a thin public GetEvents(bool upcoming) that forwards to GetMyEvents.

Edge cases are a null Categories, Types or Tags collection, which CountItems treats as empty, and duplicate values on one event, which should count once. A test in the style of FilmFiltersCountEachFilmOnce should load the schedule test data and check the ordered "name:count" output for the event filters. The model classes probably need to exist or be checked as well.